The centroid-offset helpers for the truss branches, both the mid-point-to-centroid distance and the centroid position factor methods, still compare each branch's shape against `SectionShapes.ShapedX_AngleBluff` and `SectionShapes.ShapedX_TeeBluff`. The rest of the joint code now tests against the plain `SectionShapes` members (`T`, `L`, `I2C` and so on), so these helpers no longer line up with it. Bring them into line with the current shape names so they build and are chosen consistently with the eccentricity, rotation and claw-angle code. The offsets and signs they return for each case must not change.

Every helper in this file has the same structure. It checks one branch's `Shape`, and the first `if` covers one profile family and the `else if` covers the other. Inside each, it looks at `...OSLonBeamSide` together with `...LongSideOverGusset` and returns a distance or a ±1 factor. When neither shape matches, or the flags fall through, it throws `ArgumentException`. The shape tests use `ShapedX_AngleBluff` and `ShapedX_TeeBluff`, and I can't tell what those names mean. Everywhere else in the joint code, the eccentricity methods, the claw-angle generation and the rotation switches, shapes are keyed on members like `T`, `L`, `I2C`, `T2L`, `C`, `HSS_RECT` and `ROUND_BAR`. These helpers are the odd ones out. They probably won't compile against the enum as it stands, and even if they did they would never match a real branch section.

What I need is to key each method on the current members and leave every branch body as it is. In every method the first branch becomes `SectionShapes.T` and the `else if` becomes `SectionShapes.L`. This covers both mid-point distance methods, for lower and lower-right, and all six centroid position factor methods. The flag tests, the case formulas and the ±1 returns stay exactly as they are. That keeps the numeric output of each branch the same and only changes which shape reaches it. I'm not going to fold the two families into one method or pull the flag logic out into a shared helper, even though the six factor methods are near copies of each other. That would be a refactor of sign-sensitive geometry, mixed into what should be a renaming pass, and it would be much harder to review.

The inline comments need care. They describe the first branch in terms of an angle and the `else if` in terms of a tee. One says "A tee swaps the angle's rules", and another says tee values are the opposite of angle values for the same flag. Once the first branch is selected by `T` and the second by `L`, those comments describe the branches the other way round. I need to check the keys against how the other files treat `T` and `L`, and then either confirm the assignment or adjust it, and make sure the comments match what actually selects each branch. Leaving a text that contradicts the code would mislead whoever next touches the signs.

The comment in the first helper also says both halves of the first condition share `LowerBranchOSLonBeamSide`, so `LowerBranchLongSideOverGusset` has no effect there. The same redundant `(A && B) || (A && !B)` pattern repeats in every method. It is harmless and it stays as it is. Any shape other than the two keyed ones still ends in the existing fallback, so sections such as `I2C` or `T2L`, which the rotation code groups differently, are not picked up here by accident.

Other code has to agree with this. The eccentricity methods now test `SectionShapes.T` with `Angle90`. The claw-angle generation keys on `SectionShapes.T`. The rotation helper treats `L` and `I2C` together. Any other file still using the old names needs the same renaming, so I need to search the project for remaining `ShapedX_` references before building.

A test should build each branch position with a `T` section and with an `L` section, try all four combinations of the two flags, and pin both the mid-point distance and the position factor, including their signs. It should also check that the `T` and `L` factors are opposite for the same flags, and that an unsupported shape still throws `ArgumentException`.